The drill game's code no longer builds against the consolidated version enum on DrillGameController. Terrain setup still checks a nested `Version` type when deciding whether to use the bump-mapped splat shader. The new-shader path needs to keep working and compile against the single `GameVersion` enum.

TerrainController checks `DrillGameController.version` against `DrillGameController.Version.NewShader` in two places. The first decides whether the splat renderer and the left and right drill-map renderers get the "Custom/BumpedDrillSplatMap" shader. The second, inside the per-layer loop, sets `_BumpMap` textures and their tiling from each terrain layer's normal map. DrillGameController now exposes a single `GameVersion` enum with EventGame and MiniGame. The GUI classes are already moving onto it, so `Version` as a separate type probably won't exist. I'll add a NewShader member to `GameVersion` rather than keep a second enum around. Both checks in TerrainController then switch to `GameVersion.NewShader`. The field is compared against one type everywhere, and the shader behaviour doesn't change.

NewShader is appended after MiniGame with no explicit value, so EventGame stays 0. I should still look for any serialized or inspector-set values of `version` that might depend on the old numbering. I also need to check whether anything else still refers to `Version` or `BuildVersion`. A useful test: with `version` set to NewShader, the renderers get the bumped shader and the normal maps are assigned. With EventGame or MiniGame set, neither happens.